The It2hfn operators and helpers (+, both * overloads, Pow, ShowLinguisticForm) create throwaway objects or empty strings and then overwrite them at once. Callers elsewhere also cast values that are already the right type. This makes the code noisy and allocates objects that are never used. Clean these spots up so each result is returned or assigned directly, with no change in behaviour.

Each of these members builds a new It2hfn (or sets a string to ""), then assigns the result of OperatingExecuter or string.Join to the same variable and returns it. The first object is never read. It only costs an allocation and makes a reader wonder whether the constructor matters. In ShowLinguisticForm the empty-string start is just as dead, because the Join result replaces it before anything reads it. So I'll return OperatingExecuter(...) straight from operator +, both operator * overloads and Pow. In ShowLinguisticForm I'll declare result with the Join value itself. The brace wrapping through string.Format stays the same.

The one thing to check is whether the It2hfn default constructor has side effects. If it touched shared state, dropping the call would change behaviour. It's probably a plain initialiser, but I'll look before I rely on that. The same tidy-up applies in the decision-method code. There, GetWeightedAverage receives current cast to List<It2hfn>, which is redundant if Weights already holds lists of It2hfn. I'll drop the cast after checking that the element type allows the call without it. A test should pin down that +, *, scalar *, Pow and ShowLinguisticForm still give the same values and the same brace-wrapped, comma-joined string as before.